The coupling between the display and rendering resolution pickers has no test coverage, so a regression could quietly break it. The wanted outcome is a test that pins down how each choice updates the other by aspect ratio, including the "Auto" display case and which property-change notifications fire, so the behaviour users rely on stays stable.

Picking a display resolution through `DisplayResolutionBind` probably copies the same value into `RenderingResolutionBind`. Picking a rendering resolution keeps the display when its aspect ratio is within 0.1 of the display's. Otherwise it moves the display to an entry of matching aspect ratio whose width is nearest. I am not changing `Data`, so the test has to state what it does now, and I need to check it against the real code. The cases I use are 2560x1080 and 1680x720 for the close-ratio case, and 2880x1620 as the 16:9 display entry with width nearest 2560. These depend on the display list in the project, which I should confirm.

The test collects `PropertyChanged` names in order. This shows that setting one side raises a notification for the partner property, and that this is the only notification it raises. That sequence is a tight assertion. I keep it because a UI bound to both pickers depends on it. Finally, setting the display to "Auto" must leave the rendering choice alone and make `DisplayResolutionWH` report "Auto".